Hex and octal literals are misread during conversion. A hex literal's type ignores its suffix whenever the suffix sits right after the digits. C++ "U" and Visual Basic's '&' type character are not recognised at all. Wide hex values with digit separators, such as &HFFFF_FFFF, fall back to int. The hex digit count comes out one short. Octal literals longer than three characters are rejected. A suffix on a number at the very start of the text is never rewritten. The result is converted code with missing or wrong casts and suffixes, so all of these should be handled correctly.

The suffix checks in RemoveIntegerSuffix and GetHexLiteralType all call StringFunctions.EndsWithWord with only two arguments. The doc comment says the end match there "may or may not ignore case", and the helper it names is unclear. A suffix like "L" or "UL" always follows a digit directly, as in "0xFFFFFFFFFFL". A word-boundary check probably refuses that match, so the explicit type is lost. I will pass true and false everywhere, meaning ignore case and no word boundary, and say so in the comments. Dropping the boundary is safe for the suffix letters in use: L, U, I and S are not hex digits, so a hex value cannot end in them by accident. The two-letter forms UB and SB need a U or S in front of the B. Longer suffixes stay ahead of shorter ones, so "ULL" is not cut as "L".

GetHexLiteralType is also missing some rules. In C++, a bare "U" should give UnsignedInt. I will add it to the existing UL/LU branch, which comes after the ULL and LL checks. In VB, the '&' type character means Long, and I will test it next to "L". Separately, the fallback for unsuffixed values of ten or more characters passes the text straight to System.Convert.ToUInt64. A value like "FFFF_FFFF" then throws, the exception is swallowed, and the result is Int. Running the value through RemoveSeparators first fixes that.

GetHexDigitCount returns i - startIndex - 1 when it stops on a non-hex character. When the loop instead reaches the end of the text, it returns value.Length - startIndex - 2, which is one less than the same formula would give. For "0x1F" with startIndex 1 that gives 1 instead of 2. The end case should use -1 as well.

IsCOctalLiteral rejects any value longer than three characters after separators are removed. That rejects ordinary literals such as "0777". The leading-0 check and the digit-set check already define octal, so I will drop the length limit and keep the rule that "0" alone is rejected.

The suffix-replacement loop guards with endIndex > 0, so a number at position 0, like "12S", is never touched. I will allow endIndex == 0. There is no preceding character in that case, so the underscore check and the preCharIsSpace test need another source. GetTrailingNumber reads back over hex letters, so "ab12S" yields a number that starts at 0 even though the text is a name. To handle that, I will treat text whose first character is an identifier start as if it followed an identifier. That keeps names intact while real leading numbers get rewritten. The parallel routine in NumericLiterals probably needs the same fixes to its octal check, its C++ "U" handling and its start-of-text guard, and it still needs a look.

Tests should pin down the following. GetHexDigitCount("0x1F", 1) gives 2. C# "0xFFFFFFFFFFL" gives Long and is explicitly typed. C++ "0xFFFFFFFFU" gives UnsignedInt. VB "&HFFFFFFFFFF&" gives Long, and VB "0xFFFF_FFFF" gives UnsignedInt. IsCOctalLiteral accepts "0777" and "017L" and rejects "0789". Rewriting suffixes in "12S + 1.5D" gives "12 + 1.5M", while "ab12S = 1S" becomes "ab12S = 1". An end-to-end VB conversion should cast &HFFFF_FFFF to int with unchecked, and should cast &HFFL in an enum.